When the work-order API is set to forward requests to the internal network address, the forwarded work-order queries go wrong. The `condition` JSON is passed on raw, so characters such as `&`, `=`, `+` or `#` in its values break or change the forwarded query string. In one of the two work-order list endpoints, the search `keywords` are never forwarded at all, so keyword searches come back unfiltered. The forwarded request should carry the same condition and keywords that the caller sent, so results match the non-forwarded path.

In both handlers, when `GetUseNetPort("UseNetPort")` returns "1", the code builds a query string by concatenating `condition=` with `context.Request["condition"]` as-is. It then appends servicetype, sort, pageSize, pageNum, sortWord, token and api, and sends it through `WebRequestHelper.GetData` to the `/MicroAPI/WorkOrderHandler.ashx` path on the configured internal address. The condition is a JSON string. Any ampersand, equals sign, plus or hash in a value will split or corrupt the parameter on the receiving side. In the second handler there is also a `keywords` value in scope that the local path probably uses, but it is left out of the forwarded string, so the remote side never sees it.

I'll wrap the condition in `HttpUtility.UrlEncode` in both handlers. In the second handler I'll add `&keywords=` with the encoded `keywords`. Encoding only these free-text fields keeps the change small. The numeric and enum-like fields and token are probably plain. Building the string with a full query builder would be cleaner but would touch more than needed here. UrlEncode handles a null condition by returning null, which concatenates as empty, matching today's behaviour when no condition is sent. I still need to check that `GetData` does not encode the query again itself, since that would double-encode. I also need to check that the receiving handler reads `keywords` under that exact name.

A test should forward a condition whose values contain `&`, `+` and non-ASCII text and confirm the remote handler gets the identical JSON. It should also confirm that a keyword search through the forwarding path filters results the same way as the direct path.